Building shipping information from the shipment records goes wrong in three ways. A shipment whose tracking number is empty makes the tracking number property throw instead of returning nothing. A delivery note with more than one shipment gets its articles listed twice, or more often. The per-order cache never finds anything unless an order happens to share its id with a delivery note, so orders are loaded over and over and shipments of one order are not grouped. Shipment information should be correct and complete for these cases, and a missing tracking number should simply come back as null.

The tracking-number getter `IdentCode` casts the column to string and calls `Replace` on it straight away to remove "\r" and "\n". Its own comment notes that a null column value throws there. Shipments without a tracking number are a normal case, so a null-conditional call is enough. Null comes back as null, and the stripping of line breaks stays as it is for real values. I don't want to turn null into an empty string, because callers can then still tell "no code" apart from "empty code".

In the delivery-note lookup, `lieferscheinVersandInfos.Get(tVersand.Lieferschein, null)` already returns the cached entry when there is one. But the code after the null check always goes on to query `TLieferscheinPos` and append each position, even on a cache hit. The comment there admits that a note with two shipments gets its articles appended twice. The simplest fix is to return the cached object at once when it is found. Then the load and the position append only happen on the first visit. The old `if (lieferscheinVersandInfo == null)` block can stay as it is. After the early return it is always true, but that does no harm. The path that returns null when the note can't be found also stays unchanged. I'll rewrite the comment so it says the articles are appended once.

The order cache is read with `tVersand.Lieferschein` but written with `bestellVersandInfo.WawiId`, so the keys only match by accident. I can see two ways to make them agree. One is to key the cache by delivery-note id on both sides. The problem is that an order with several delivery notes would then get several separate `BestellVersandInfo` objects, and the point of caching per order is lost. So I key by order id on both sides, using `tLieferschein.Bestellung`. That means the delivery note has to be fetched before the cache lookup, so I move the `TLieferschein` query above it and reuse the same variable inside the miss branch. For the write I use that same `tLieferschein.Bestellung` rather than `WawiId`. WawiId is probably the same value, but using the same expression for reading and writing makes sure they agree.

There is a cost to this. Every call now runs one `TLieferschein` select, even when the order is cached. That is still much cheaper than reloading and converting the whole order through `ToBestellung`, which is what the current broken cache does. If the note is missing, the lookup yields null, the miss branch skips everything, and the method returns null the same way it did before. A missing order still leaves nothing cached, so that case is retried on later calls as it is now.

Nothing outside these methods should need to change. The cache dictionaries keep their types, and only the meaning of the order cache's key becomes consistent. I'll update the summary comment on `GetBestellVersandInfo` to say that reading and writing both use the order id.

A test should check several things. A null `IdentCode` column reads as null, and a value ending in "\r\n" reads back without it. Two shipments on one delivery note produce that note's positions only once. Two delivery notes of the same order produce a single shared `BestellVersandInfo`, and the order is loaded only once. A shipment whose delivery note or order does not exist yields null, with no exception.